The InputBox-typing test helper currently lives inside the SUME test class, so other test classes such as the queue tests reach into SumeTests to borrow it. That is an awkward cross-dependency between unrelated test fixtures. The helper for typing text into a dialog and accepting it belongs with the other dialog-automation helpers, where any test can use it naturally.

Right now SumeTests declares a Friend Shared function, Escribir, that returns an Action(Of Form). It finds the first TextBox among the form's controls and one level of their children, sets its text, and then presses OK through Dialogos.Boton. ColaTests calls it as SumeTests.Escribir("abc"), which ties that fixture to SumeTests for no real reason. The helper only searches two levels deep. Dialogos already has a private recursive Todos that walks the whole control tree.

I'm moving the helper into Dialogos as a Public Shared function. There it can use Todos for the search and call Boton directly. That keeps all dialog helpers in one place and gives the TextBox search full depth instead of the hand-rolled two-level flatten. I could have left it in SumeTests and only fixed the search, but that keeps the odd coupling. After the move, the call in SumeTests becomes Dialogos.Escribir("1") and the call in ColaTests becomes Dialogos.Escribir("abc"), and the old SumeTests copy goes away. Behaviour should stay the same for InputBox, since its textbox is found either way. The existing confirm and revisar-factura tests are what pin this down: they should pass unchanged with the new call sites.